When the server changes a magic arrow's glow color or glow intensity after the arrow has spawned, clients keep showing the old glow. The arrow's glow should follow the synced values on every client, both at spawn and whenever they change later.

In MagicArrow, glowColor and glowIntensity are plain SyncVars with defaults of cyan and 1.5. The only call to UpdateGlowVisuals that I can see sits inside a conditional block near OnStartClient, so clients apply the visuals around spawn time. After that, Mirror quietly writes new values into the fields and nothing redraws. The cause is that no code runs on the client when those values arrive.

I'll add a hook to each SyncVar, OnGlowColorChanged and OnGlowIntensityChanged. Each takes the old and new value and just calls UpdateGlowVisuals, which reads the current fields. I prefer hooks to polling in Update or adding a ClientRpc. Hooks are Mirror's built-in path for reacting to changes and need no extra messages. One edge case: as I understand Mirror, hooks don't fire for the initial spawn state, so the existing OnStartClient path stays in place. Hooks probably also don't fire on a host for its own server-side writes, so UpdateGlowVisuals should still get a look in that case. A test should change color and intensity on the server after spawn and check that the client's glow updates.